The licence options page no longer builds: its licence-type switch still uses the old `GeneralSettings.LicenseType` member names (`LT_FIXED`, `LT_FLOATING`, `LT_WORKONLINE`). The rest of the application uses the current names. The page should compile and still pre-select the correct licence option radio button.

The method reads the licence type through `GetApplicationLicensing()` and uses it to set `drarinixLicOptionsRadioButton.CheckedIndex`. A fixed licence selects index 0. Floating and work-online licences both select index 1. Any other value gives -1. The enum now appears to offer `None`, `LOCAL`, `FLOAT`, `CORPORATE_LEVEL` and `LICENSE_LESS`. The licence-check code already pairs `LOCAL` with the single-seat path and treats `FLOAT` and `CORPORATE_LEVEL` together as the shared path. So I map `LOCAL` to index 0 and let `FLOAT` and `CORPORATE_LEVEL` fall through to index 1. That keeps the two-button layout and the existing fall-through.

`None` and `LICENSE_LESS` still reach the default and leave no option selected. I plan to keep that behaviour. Other files that still refer to old member names probably need the same renaming, and I will check each one. A test should set each enum value and assert the resulting `CheckedIndex`: 0 for `LOCAL`, 1 for `FLOAT` and `CORPORATE_LEVEL`, and -1 for the rest.